The two return document types, returned invoices and incoming returned invoices, each carry the same header fields: revenue and write-off accounts, customer INN, code and name, and the invoice text. Their lines also share the same sale-price, VAT, alcohol category and producer fields. Today every one of these is declared twice and copied twice when documents are converted, so any new shared field or fix has to be made in two places and can drift. The shared return data should be defined and filled in one place. What COM callers see on each document and line must stay exactly as it is.

Right now the converter builds a ReturnedInvoice and an IncomingReturnedInvoice from the same ExternalDocument with nearly identical object initializers. Both set RevenueAccountCode, RevenueAccountName, WriteoffAccountCode, WriteoffAccountName, CustomerINN, CustomerCode, CustomerName and Invoice. Each then calls FillHeader and maps the lines. The line lambdas are duplicated as well. Both set PriceWithNdsDecimal, SumWithNdsDecimal, NdsDecimal, NdsPercentDecimal, AlcoCategoryCode and the three producer fields, then call FillItem. The only real differences are the base-document field names on the header (IncomingInvoiceNumber/Date against OutgoingInvoiceNumber/Date) and the IncomePrice/IncomeSum values on incoming lines. The duplication starts in the model classes: both headers derive from DocumentHeader and both items from DocumentItem, and each class declares the shared properties itself.

I'll add two abstract intermediate classes: ReturnDocument under DocumentHeader holds the eight header properties, and ReturnDocumentItem under DocumentItem holds the sale, VAT and producer properties with their double and _DecimalAsString accessors. The four concrete classes will derive from these and drop their own copies. I mark both bases ComVisible(false) so they add no COM types of their own. The concrete classes keep their ClassInterface(None), Guid and interface lists, so the COM contract should come through the interfaces as before. Whether the interfaces resolve against inherited public members still needs a build to confirm, but it should.

With common bases in place, the converter can lose its duplicate code. I'll write two generic helpers constrained to the new bases. FillReturn&lt;T&gt; calls FillHeader and then copies the eight header values. FillReturnItem&lt;T&gt; calls FillItem and then copies the line values. Each returns its target, so the call sites can wrap a short initializer that sets only the type-specific fields. The incoming item initializer keeps IncomePriceDecimal and IncomeSumDecimal, and the plain returned item becomes a bare new ReturnedInvoiceItem(). I considered a single non-generic helper taking the base type, but then every call site would need a cast to get the concrete type back before touching items. The generic return avoids that.

Order matters a little. Before, the initializer set the shared fields first and FillHeader/FillItem ran afterwards. Now FillHeader and FillItem run first and the shared fields are assigned afterwards. The type-specific initializer values are set before either. This is only safe if FillHeader and FillItem never write the same properties the helpers assign. They shouldn't, since those properties live on the return-specific classes that the general fill methods don't know about. I'll still check FillHeader and FillItem for anything that reads those fields.

Other code that touches these classes also needs a look. Any serializer, reflection-based export or XML writer that enumerates declared properties, rather than inherited ones, would now miss the moved members, so I'll search for GetProperties with DeclaredOnly and for similar usages. The unused using for pritaLia.Internal and System can go from ReturnedInvoiceItem, and its summary should say its values come from ReturnDocumentItem.

A test should convert one ExternalDocument of each return kind with distinct values in every field. It should check that all eight header values and all line values land on the result. It should also check that IncomingInvoiceNumber/Date and OutgoingInvoiceNumber/Date come from BaseDocumentNumber/Date and that IncomePrice and IncomeSum survive on incoming lines. It's also worth asserting that the values FillHeader and FillItem populate are unchanged, and, through the COM interfaces, that each type still exposes the same members.